This file no longer builds against the reworked block data. The block type enum now uses names like Empty and T10black, and Updates is no longer a namespace that can be imported. The neighbour probe near a hit point also has to keep its meaning: return the first real block found, or black when none is near.

Today the probe walks outward from endAsPoint for r from 1 to 4, one axis at a time, using signX, signY and signZ. It returns the first block whose type differs from BlockData.Block.Type.White, and falls back to Type.Black. Under the new enum there is no White or Black. T3white is now a real colour, so comparing against it would count white blocks as empty. The comparison that means "nothing here" must be against Type.Empty, the same value the collision code now tests instead of NoBlock. The fallback becomes T10black, the entry that keeps the old near-black colour (Vector3.One * 0.1f) in the colour table. I also change the import to using static BlockBase.Updates, matching the other files, because Updates is now a type inside BlockBase.

I keep the loop bounds and axis order as they are. Any other file still naming old enum members needs the same review. A test should place one block a few cells from an end point and check that its type is returned. It should also check that an all-empty neighbourhood yields T10black, and that a white block is returned rather than skipped.